In the "level prior" button handler, the local flag `m` says nothing about what it tracks. Readers have to trace it back to the check that the level text is "0" before they understand the easter-egg condition. The flag should be renamed so the handler reads clearly, with no change in behaviour.

Today `OnMouseDown` declares `bool m = false` and sets it to true when `levelText.text.Equals("0")`. This check happens before `Level.developerLevelTrich` and the other level state are changed. Later, `m && !SaveController.easterEgg` decides whether to set `SaveController.easterEgg` and call `updatePlayerPrefs("DZPEasterEgg")`. The flag is captured early on purpose, because the displayed level may differ by the time the easter-egg check runs. A name like `wasAtLevelZero` states both what it holds and that it is a snapshot of earlier state, which is exactly the detail a reader could miss.

This is a pure rename of a local variable. Only its declaration, its assignment and its use in the condition change, and the logic and ordering stay the same. It fits the same cleanup in other files, such as `t` becoming `lastTouchTime` and `scale_1`/`scale_2` becoming `smallScale`/`largeScale`. No test needs to change. At most, a check could confirm that pressing the button while the level text shows "0" still unlocks the easter egg only once.